On the map, tapping a stage's reward board should tell the player what reaching that stage gives. It should draw on the rewards listed in LevelRewards.txt. Stage 4's board should announce "Reach stage 4 to get: Hammer". Today the map gives the player no such notice, so the rewards ahead stay hidden.

The map areas carry reward markers such as Reward4 with a StageRewardBoard under them. A tap on one should look up that stage's row in LevelRewards.txt. For stage 4 that row's ItemName1 is the hammer. The game should then show the reward through the existing in-game notice, UIInGameNotice's NoticeLabel. Using the game's own notice keeps the look consistent, and the host's screen dump can read it back as a label. The item name probably needs turning into a display name ("Hammer"), and a board with no matching row should give no error. The tap handling and the table lookup live outside this test file, and I still need to check how the board objects are wired.

The test reaches the map the way a new player does. It reuses CloudTests.WinStage1 on seed 1, which wins stage 1, and then closes UIStageInfo. It taps Map3D/MapArea1(Clone)/Reward4/StageRewardBoard, waits half a second, and dumps the screen. It asserts the exact notice text "Reach stage 4 to get: Hammer" and that no "[error]" appears in the output. The test sits in the data tests because it checks a data file's content through the UI.